When a group table file has a column that this code does not know, for example one a designer added before the code was rebuilt, loading and then saving the table quietly empties that column. The load only logs that the file changed, and the editor is allowed to skip the rebuild, so a plain edit-and-save in the editor loses real data. Unknown columns should come through a load/save round trip with their contents intact. The other table loaders that share this pattern need the same fix.

Today the header loop maps any name not in keyList to "NODEFINE" and records it in anIndex. When a row is parsed, the NODEFINE case just breaks, so the cell is dropped. SaveToFile still writes a cell for every entry in anIndex, but the NODEFINE case appends an empty string. The column and its header survive, and every value in it is lost. The comment there even says so.

The simplest fix follows the way spaceList already works: a dictionary keyed by the row's StrucCTblGroup, filled during load and read during save. I plan to keep the whole split line (the columns array) for any row that hits a NODEFINE column, and not pull out only the unknown cells. The save loop already knows the column index i, so it can write cells[i] directly, with no second index map that could drift from anIndex. The cost is holding the raw line for those rows, which seems fine for an editor path. The dictionary has to be cleared at the start of each load, next to spaceList, so a reload does not leave stale rows behind.

There are edge cases. A row created after loading has no entry, and a short line may have fewer cells than the header, so the save checks both TryGetValue and i < cells.Length and falls back to an empty cell. That matches today's output in those cases. The lookup relies on the row object being the same instance at load and save time, which is probably the case, but it is worth confirming. The other table classes (MasterEquipStar, PlotDialog, MasterStone, DemonLevelExp, and more) need the same edit, and their comments need updating. A test should load a file with an extra column, save it, and get identical text. It should also check that a newly added row saves that column blank and that a reload drops the earlier cells.